The consumable menu controller (UiConsumableMenuController) doesn't compile. The rest of the class and the injection comment refer to state it never declares: the injected submarines module and definitions, the select, storage and full-boat-info panels assigned in the inspector, and the current submarine, selected slot and selected consumable. Restore those members so the menu builds and works again.

The partial class UiConsumableMenuController has a summary saying injected fields must be filled before anything else touches them, so BuildUp runs first. But the class has no fields to inject or serialize. Its methods probably use the submarines module, the definitions, the select-consumable and storage panels, the full boat info and the selection state, and none of these exist. Sibling panels such as UiConsumableStoragePanel, UiConsumableBasePanel and UiBlueprintsPanel are getting the same repair, declaring their [Dependency] and [SerializeField] members at the top of the class.

I'll follow their pattern. SubmarinesModule and DraviBex.SharedLogic.Definitions get [Dependency], so BuildUp fills them. The three panels get [SerializeField], so scene references bind by field name. _submarineItem, _selectedSlotIndex and _selectedConsumableItem stay plain private fields. The serialized names have to match the existing prefab data, or the inspector links drop. A check should confirm the class compiles and the panel references are non-null after loading the prefab.